Trace calls across the agent and instrumentation code pass bare numeric event IDs such as 303 and 253. This makes log events hard to understand and easy to reuse by mistake. Every tracing call should use a named event ID, so the meaning of each ID is clear from the call site and consistent across the codebase.

In this helper, IsProfilingEnabled logs its result with event ID 303. EndRequest logs status and transaction name with 253. Both are literals. Other call sites across the agent and instrumentation use the same style: 303 again in ExternalHelper, plus 22, 102 and 20, and scope base IDs like 100000 and 80000. Nothing ties a number to a meaning, so a reader cannot tell what 303 stands for. Keeping the same number in sync everywhere depends on copy-paste.

I'm replacing each literal with a named constant on TracingScope, using EVENT_ID_COR_PROFILING_ENABLED_REGISTRY_ERROR for 303 and EVENT_ID_END_EPILOGUE for 253. The numeric values should probably stay the same, so existing log consumers and filters see the same IDs. Only the source becomes readable. Some names don't match the messages well; 303 here is a debug "enabled" trace, not an error. I'll keep the mapping value-for-value rather than renumber anything. A test could assert that each constant keeps its old value.